The PowerPoint output grabs its slideshow frames in a different way from every other captured window. It polls the slideshow window on the UI thread every few tens of milliseconds, copying each frame through a GDI bitmap. That work sits on the same thread that drives the output and the control surface, and it duplicates capture logic that already exists elsewhere. PowerPoint should be captured the same way as the other windows, off the UI thread. The visible behaviour must stay as it is today:

- the first frame puts the presentation on air;
- a start that shows nothing fails after 15 seconds with the same message;
- the end of the show never goes on air;
- freeze and resume keep working.

Today `ShowPresentation` starts a `DispatcherTimer` with a 40 ms interval. On every tick, `PptCapture_Tick` calls `PowerPointEngine.Capture`. That method reads the client rect, runs `PrintWindow` into a cached `System.Drawing.Bitmap`, and copies the pixels into a `WriteableBitmap` with `LockBits`/`WritePixels`. All of it runs on the dispatcher, so each tick spends UI-thread time on a GDI copy. The same tick does the start-up bookkeeping. The first successful capture clears `IsPresentationStarting`, pushes the presenter view behind with `KeepPresenterBehind`, and raises `PresentationOnAir`. A failed capture more than 15 seconds after `_pptStartedAt` closes the player and raises `PresentationFailed`.

We already have `WindowCaptureHost`, which runs its own loop on a background task and raises `Frame`. The natural move is to point it at the slideshow window instead of keeping a second capture path. Its only entry point today finds a window by title. The engine already knows the exact handle, so I give the host an overload that takes an hwnd and expose `Hwnd` from the engine. The host's loop re-finds a closed window by title. With an empty title that must not happen: once the slideshow window goes away, the host should simply stop finding anything rather than latch onto some other window. So the re-find gets guarded on a non-empty title.

Moving capture off the timer means the 15-second failure can no longer live in the tick. I turn it into a one-shot delayed check. `TakeProgram` returns a take number, and the check bails out if `_take` has moved on or the presentation is already on air. A stale timeout from an earlier start therefore cannot close a later source.

Freeze, resume and close used to stop and restart the timer. Now freezing disposes the host and nulls it, and closing goes through freezing. The last frame stays on the output until the next source, as the existing comment requires. Resume creates a fresh host only when the engine is still active and no host exists, so repeated resumes don't stack captures. Starting a new presentation disposes any previous host before opening another. With capture moved out, the engine no longer needs its `_gdi` bitmap, the `Capture` method, the `PrintWindow` flag constants or the WPF imaging usings. I also drop the "PowerPoint chiuso." log line from `ShutdownPresentation`. I still need to check that the shutdown path logs it elsewhere so it isn't lost from the log.

Some edge cases still need a look. The `Frame` handler calls `ShowFrame` and raises `PresentationOnAir`, so I have to confirm the host raises `Frame` on the dispatcher, as it probably already does for the other captured windows. I need to know whether `Dispose` stops events promptly, or whether one frame in flight can still land after a freeze. That matters most after the last slide, where nothing past the end should reach air. The host also measures the window rect rather than the client rect. The slideshow window is probably borderless, so this likely makes no difference, but it is worth checking on a real show.

A test should pin down several things:
- `PresentationOnAir` fires exactly once, on the first frame.
- The timeout fires only when the take is unchanged and the presentation is still starting.
- A freeze stops further frames from reaching the output.
- Resume after a freeze restarts capture, and resume while capturing does nothing.
- A host opened by handle with an empty title never searches by title once the window is gone.